The network adapter wrapper's Set*Immediate methods, and the throughput calculation further down, are full of explicit casts that convert values to the type they already have. This covers UInt16, bool, the EFX_NetworkAdapter enum types and the tick-rate factor. The casts add noise and trigger redundant-cast diagnostics. Worse, if a setter's parameter type later changes, a forced conversion would hide the mismatch instead of letting the compiler report it. I'd like these redundant conversions gone, here and in the neighbouring files, with no change in runtime behaviour.

Every Set*Immediate method follows the same pattern. It checks its input, then inside a try calls Invoke with a lambda that forwards val to the matching EFX_NetworkAdapter setter. Most of these casts val first: to UInt16 for SetJumboPacket, SetTransmitBuffers, SetReceiveBuffers, SetIRQBalance and SetInterruptModerationTime; to bool for the offload, wake and VMQ flags; and to the nested enum types for the checksum-offload, speed/duplex, flow-control and RSS setters. The catch turns any exception into EFX_ERR_FAILED, as the comment above SetJumboPacket explains.

As far as I can tell, each method's val parameter is already declared with exactly the type its setter takes, so every one of these casts is an identity conversion. I should check each signature before relying on that. Identity casts compile to nothing and change nothing at runtime, but they mislead anyone reading the code into thinking a narrowing or reinterpretation happens. They also weaken the compiler's help. If someone later widens a parameter or swaps an enum, an explicit cast would still compile and quietly truncate or reinterpret the value. A bare argument would fail to build instead.

I am choosing to delete the casts outright, not to change the parameter types or add conversion helpers. The types already line up, so there is nothing to reconcile. If any method turns out to take a different type than its setter, the build will tell me, and that method needs real thought rather than a cast kept out of habit.

The throughput code needs more care. bytesPerSecRx and bytesPerSecTx multiply a ulong byte count by tps and divide by timestampDiff. Removing the ulong cast on tps only preserves meaning if tps already converts implicitly to ulong, for example if it is a ulong or an integral constant in range. The comment gives tps as 10,000,000 ticks per second. If tps were a non-constant long, the multiplication would not compile without the cast, so the build would catch that case. In every case that compiles, the arithmetic stays in ulong. Any overflow in the product therefore behaves exactly as it does now, and I am not trying to change that here.

The same cleanup applies in the other files. In one, the float cast goes from the bandwidth field assignment. In another, SnrInvalidFloat is now initialised from the short constant without a cast, which is an exact implicit conversion for 201. The min/max SNR comparisons in the same file also lose their float casts. If _snrMin, _snrMax and _snr are float arrays, those casts were identities. If they are integral, the comparison against a float promotes the operand anyway, so the checks behave the same either way. I should look at those field types to be sure the sentinel comparison against SnrInvalidFloat still does what the comment describes.

Because nothing should change at runtime, the main check is a clean build with the redundant-cast diagnostics gone. Beyond that, tests should confirm a few things. Each Set*Immediate still passes the same value through to the adapter, including boundary values such as the largest UInt16 for the buffer and jumbo setters, and each enum member for the enum setters. The failure path still reports EFX_ERR_FAILED when no adapter object is obtained. The rate calculation gives 100,000,000 bytes per second for 50,000,000 bytes over 5,000,000 ticks, as in the comment. Finally, the first valid SNR sample still sets both the minimum and the maximum.